When some languages are closed but the rest of the project stays open, the string grid still shows columns for the closed languages. It should only show what is actually open. The save commands also crash when no cell is current, for example right after the grid is rebuilt. In that case they should show the usual "Please Select Language!" prompt. Saving several selected language columns should pick the languages by their visible column names, so it always saves the columns the user actually selected.

In the close-project path, the loop sets isCanClosePrj to true and breaks when some languages are closed and the rest stay open. That flag keeps the project open, but dataGridViewLangStr is not rebuilt, so columns for languages that are no longer open stay on screen. I'll call FillInDataGridViewLangStr right before the break, so the grid matches the open language list again. A rebuild like this probably clears or resets the current cell. That matters for both save handlers, which read CurrentCell.ColumnIndex without a null check and would throw. I'll guard both with a null check that falls into the existing "Please Select Language!" message, rather than trying to restore a current cell that may belong to a removed column.

The multi-language save gathers the distinct column indices of SelectedCells into selectIndexList. It converts each back to a header text only inside the per-language loop, then matches that text to displayName in langManager.OpendLanguageList. If anything in that loop changes the grid's columns, a stored index can point at a different column or go out of range. Reading HeaderText up front and deduplicating by name removes that dependence on column positions. I considered keeping the indices and re-checking bounds, but the name is what the lookup uses anyway. One edge case: two columns with the same header now collapse into one entry. That is harmless, because the lookup already stops at the first displayName match.

Tests should cover three cases. First, after partially closing languages, the grid shows only the columns of languages that are still open. Second, both save commands with no current cell show the prompt and do not throw. Third, selecting cells across several language columns, including several cells in one column, saves each selected language exactly once.